The eight command panel texts in CmdCtrl are not reliably remembered between runs. They are saved only from the finalizer, which may never run at application exit, so typed commands can be lost. The panels should keep their contents from one run to the next.

Today CmdCtrl's constructor creates eight DebugCtrlViewModel instances and fills each Cmd from Properties.Settings.Default.Cmd0 through Cmd7. The only write-back happens in the ~CmdCtrl finalizer, which copies each _debugVMn.Cmd into settings and saves them. .NET does not guarantee that finalizers run when the process ends, so the save often never happens. Even when it does, it runs on the finalizer thread against objects that may already be partly torn down.

I will move the copy-and-save body into a private SaveCmds method and call it from Dispatcher.ShutdownStarted. I subscribe to that event in the constructor, after all eight view models exist. ShutdownStarted fires on the UI thread while the controls are still alive, which is a dependable point to persist settings. An Unloaded handler would be less suitable, because it can fire more than once or not at all.

I am keeping the finalizer, now calling SaveCmds, as a fallback. The catch is that saving can then happen twice. That should be harmless, but the finalizer path still touches managed state late in the object's life, and I should decide whether it is worth keeping.

The constructor comment for Cmd0 should say that the text is restored from what was saved at shutdown. A test should enter text in the panels, shut the app down normally, restart it, and check that all eight panels show their previous text.